When a context menu is opened while another one is still open, the old menu's dismiss handling runs the wrong callback. Closing the old menu fires the new menu's dismiss callback instead of the old one's. Each context menu should call the dismiss callback it was opened with, so the caller of a menu that gets replaced is told correctly that its menu went away.

Today Show sets the static fields (TargetPosition, ButtonData and, probably, OnDismiss) for the new menu and only then calls Hide() to close any open menu. OnDismiss looks like a static field shared by every instance. The old menu's OnDestroy and the button-press path both read OnDismiss when they fire, so they see the value that was just overwritten. The old menu then runs the new menu's callback, and the new menu's callback may run twice. The existing comment says as much. One fix is to call Hide() before replacing the statics, but Show is probably entered from several places with the fields already set, and reordering keeps a fragile shared-state dependency. I prefer to give each instance its own callback. I add a per-instance dismissCallback, copy OnDismiss into it in Awake (which runs when Display creates the menu, after Show has set the statics), and have OnDestroy and the button handler use only that copy.

The clear-after-run behaviour on a button press stays, but it now sets dismissCallback to null, so the Close() that follows does not run it again through OnDestroy. I update the comment in Show to match. A test should open menu A with callback a, then open menu B with callback b. It should check that a runs exactly once when A is destroyed and that b does not run until B closes. It should also check that pressing a button runs the callback once, not twice.